Assigning a StoreZFSet to a store's zfEntity property has no visible effect: the getter rebuilds the object from the raw zfset JSON text every time, so the assigned settings are dropped and never saved. Setting zfEntity should update the stored JSON so it persists and reads back correctly.

The zfEntity getter returns null when zfset is empty, and otherwise deserializes zfset into a fresh StoreZFSet on every read. The setter, though, only stores the value in a backing field, _zfEntity, which the getter never consults. So a write goes nowhere: reading zfEntity afterward still reflects the old zfset, and serializing or persisting the row writes the unchanged raw string, since zfEntity carries JsonIgnore. I could have the getter return the cached field, but then zfset and zfEntity would drift apart and the raw column, which is what actually gets saved, would be stale.

Instead I'll make zfset the single source of truth and have the setter serialize the value into it. When the value is null I set zfset to null, which the getter reports as null again. _zfEntity is then probably unused, and storeSet likely needs the same look. The file header should no longer call these views read-only. A test should assign a StoreZFSet, then check that zfset holds its JSON and that zfEntity reads back equal values, and that assigning null clears zfset.